The aging report grouped by insurance should open in the report viewer as the library-rendered report. It should show each claim's insurance line with its balance and a "Grand Totals:" line. Today nothing checks that this path produces a viewable report with correct amounts, so regressions go unnoticed.

This test class already drives the app through the menu, opens report setup forms and reads the viewer text. An existing test asserts a "Grand Total" line of 40.00 through a helper called HasLine. The aging report has a group-by-insurance option on FrRptAging, but no test covers it. I want to drive it the way a user would: click Mn_RptAging, choose RbGroupByInsurance, clear ChIsDOS so aging is not computed from the date of service, limit CmProvider to the provider that AddClaim returns, and press BtOk.

The claim is dated 45 days ago with a charge of 150 and a balance of 98.76. Using a distinct name and odd cents keeps the assertions from matching any other data. I read ViewerLines and use Assert.Contains with predicates rather than HasLine. The library layout may place the label and the amount differently, so I only require that both appear on the same line: the claim's name with 98.76, and "Grand Totals:" with 98.76. The code that makes this path render the library report into the viewer probably lives elsewhere and still needs a look.